The unit info row reads nothing after the deceive resistance column, so a general's talent cost, its magic, its call skill, the card on its call button and that button's tooltip text are never available. Battle code written against the older names also expects ground, nearby and air attack types and an air move type, which do not exist here. Both should work.

SetData reads the row strictly by position through an incrementing index, and its last read is Regist_Deceive. The table's new general columns come after that, so I append five reads in the table's order: TalentPoint, MagicID, CallSkill, CallCardID as ints and CallInfo as a string defaulting to string.Empty. Order is the whole contract here, so a test should load a row with known values in those columns and check each field. I still need to look at how GetColumn behaves when an older data file lacks the trailing columns. The CallInfo field shares its name with the new CallInfo row class in the same namespace, so references to that type from inside this class, probably NrUnitInfo, need checking. CallSkill is meant to be a TableCallInfo kind, whose lookup returns null for unknown kinds, so callers must handle that.

For the enums, I add aliases rather than rename call sites. GROUND and NEARBY equal Melee, AIR equals Range, and AIR and eMoveType_Air equal Air. The stored values stay the same, so comparisons and casts of table data keep working. The cost is that a switch listing both an alias and its target fails to compile as a duplicate label, and ToString on an aliased value may print either name. A test should check that each alias equals its target.